The UI test classes name their tests after job numbers, as in Job50_MobileTopUpFromAContactIsPaidNow through Job59, and their class summaries open with ranges such as "Jobs 50-59". Those numbers belong to a planning list and say nothing about the behaviour under test. They also have to be kept in step by hand whenever a test is added, moved or dropped. The numbers should be removed so that test names and summaries describe only what the user does and what happens. This makes test output easier to read and stops the numbering from going stale.

Today every test in PaymentJobsTests carries a prefix of the form JobNN_ before a descriptive name. The numbers run from Job50 for the mobile top-up to Job59 for the statistics chart. The class summary repeats the same range as "Jobs 50-59:". The rest of each name already carries the meaning, for example PersonalAccountPaymentTakesTheDebtAsItsAmount or BasketPaysTheSelectedPaymentAndDeletesTheOther. The prefix only ties the test to a position in some external sequence. That position means nothing to someone reading an xUnit report, and it goes out of date as soon as tests are reordered or inserted.

My plan is simply to drop the prefix from the method names and the "Jobs NN-MM:" lead-in from the summary. I keep the rest of the summary text, which lists mobile top-up, service payments, personal-account payments, the archive, operations and registries, debts, the basket, regular payments and the statistics chart. Renumbering would just move the maintenance problem. Moving the number into a trait or category attribute would keep metadata nobody needs. The descriptive half of each name is already complete English, so stripping the prefix leaves a good name behind. The bodies stay untouched: each test still opens its page through Menu or Found with the same menu labels, such as "Пополнить мобильный <f054>" or "Расписание <f054>", and asserts the same things.

The same convention runs across the sibling test classes, so they change together. AccountJobsTests covers jobs 26-31, CardJobsTests 10-25, DepositJobsTests 32-42 and TransferJobsTests 43-49. Each loses its range from the summary, and its methods lose the prefix where they have one. Other files change too, and there are probably more numbered tests or references elsewhere. I still need to search the project for "Job" followed by digits. That means checking any test filters, scripts or documentation that select tests by their old fully qualified names, because a --filter naming Job51_... would silently match nothing after the rename.

For edge cases, I need to make sure no two tests within a class end up with the same name once the prefix is gone. Within this class all ten remaining names are distinct. Names stay valid C# identifiers because none of the remainders starts with a digit. Dropping the prefix also changes the order in which some runners list tests, since they sort alphabetically. That is fine, because the tests are independent: each opens its own run in a using block.

Since this is a rename only, the test that matters is the suite itself. It should discover the same number of facts in each class as before and still pass. A search for the old prefix should return nothing, which confirms that no leftover reference or filter still points at a removed name.